Stages that require collected hats to unlock are never actually gated on hats. The unlock check only looks at whether a named prerequisite stage is cleared. This lets players enter hat-gated stages early. A stage should open only once the player holds at least its required number of hats. The existing prerequisite-stage rule should still apply on top of that.

Right now the stage unlock check in SceneMgr fetches the StageInfo and only treats the stage as open immediately when unlockItemNum is 0 and unlockStageName is empty. Any other stage falls through to the check on whether the named unlock stage is cleared. A nonzero unlockItemNum just skips the early return, and the hat count is never compared. So a stage needing hats, with a cleared prerequisite, opens regardless of hats held. A stage needing hats but naming no prerequisite stays locked, probably forever, unless the later code handles it, which needs a look.

I'll check first: if GetCoinCntByType(0) is below unlockItemNum, return false. The comparison is strict less-than, so holding exactly the required number passes. A value of 0 passes trivially. After that, an empty name returns true, and otherwise the existing cleared-stage check decides. The test should confirm that Stage03 stays locked with no hats and opens once a type-0 coin entry is added.